The log-in window can leave the user stuck. If the network drops partway through a log-in, the error message appears, but the loading spinner keeps running and the user cannot simply try again. Also, when the profile manager is closed without choosing a profile and no earlier profile or DMS path is kept, the log-in window stays hidden, so the app shows no window at all. In both cases the log-in window should come back ready for another try.

In frmLogInV2, pbLogIn_Click catches any exception, shows ex.Message in a box titled "pbLogIn_Click", and does nothing more. Whatever progress state the click turned on stays on: the spinner keeps spinning and the form stays in its busy state. The fix is to call LoginInProgress(false) in that catch, next to the MessageBox, so every failure path resets the form. The profile-manager branch has a similar gap. It calls this.Hide() and then myProfileManager.ShowDialog(), but never shows the form again. If no profile comes back, the form stays hidden and nothing is on screen. I add this.Show() right after ShowDialog returns. When a profile is chosen, a later step probably closes or hides the form anyway, so showing it here should do no harm, but I still need to check that.

For tests, I simulate a mid-login network loss by hooking Settings.Default.SettingsSaving to point WebRequest.DefaultWebProxy at an unreachable local proxy. I restore the proxy in a finally block. Then I assert that the last message starts with "pbLogIn_Click: ", that the spinnerLoading field is not visible, and that no MainWindow exists. For the profile case, I move the existing asserts inside the try, clear DMSPath, log in again, and assert that the form is visible and the only message starts with "Unvollständige Einstellungen: ".